Scripted map commands that add or remove party members crash when they name a character id that is not in the roster. The same happens with the command that uses a named id as a guard before adding a group of six fixed companions. An unknown or mistyped id should simply do nothing, so one bad reference in content doesn't break the script.

Today the addpartymember and removepartymember handlers in MapManager look up the named character with Where(...).FirstOrDefault() and read isPresent straight off the result. When no character has that id, FirstOrDefault returns null and the property access throws. The guarded multi-companion command further down has the same pattern. The existing comment there says the named id is only a guard, so a missing id should mean no companions get added rather than a crash.

I'm folding the presence check into a single Any(x => x.id == who && !x.isPresent), or && x.isPresent for removal. That returns false for an unknown id, and it keeps today's behaviour for known ids: add only when absent, remove only when present. A null-conditional check would also work, but Any reads more clearly. The assignment inside each branch still uses FirstOrDefault. That is fine only because the guard proves a match exists.

The six hardcoded companion lookups such as "April" still dereference FirstOrDefault directly, so they probably need a separate look. Tests should check that an unknown id leaves characters and refreshCharacters unchanged, and that a known id still toggles isPresent.